The department lookup helper has an unclear, cryptic name (aied), and several SalesReports3 report printers call it to print the department heading next to each department code. Readers cannot tell what it returns. Call sites should use a descriptive name that says it gets the department's description, so the report code reads clearly and is easier to maintain.

In this SalesReports3 printer, both department-heading blocks do the same thing. They format ventasRow.Numerico5 with CapaUtil.zFormatStr.sDecimal. They fetch the department text through DepartmentLookup.aied(ventasRow.Numerico5, True). Then they write the code and text with ini.EscribirTexto. The name aied says nothing about what it returns. Sibling report partials of SalesReports3 call the same helper the same way. GroupFilterBuilder.agzf is in the same situation. I'm switching every aied call site to ObtenerDescripcion, which says what the helper returns. I'm doing it in all of them at once rather than adding an alias, so that no caller is left on the old name.

The arguments and the surrounding formatting in this file stay as they are, so the printed output should not change. The return value is assigned to unidades, and that code stays as it is. I still need to confirm that DepartmentLookup really exposes ObtenerDescripcion with the same (value, Boolean) signature. I also need to check that nothing else in the project still calls aied. A regression test should print a report with two departments. It should then check that each department heading line still shows the code followed by the same description text as before.